The protective-equipment dictionary record is becoming an immutable positional type, and its name field is getting a clearer name. The lookup in SzotarService still fills it field by field, so it no longer builds. It should return the same data through the record's new shape.

Today the query joins the protective-equipment row to its type table to get NEV. It then projects into SzotarModel.VedofelszRec with an object initializer, setting Id_vedofelsz, Fi_ved_felsz_tip, Fi_uzem, Fi_munkakor, Kotelezo, Idoszak_e, Idoszak_v and Nev, and takes FirstOrDefault. Once VedofelszRec is a positional record with settable properties gone, that initializer fails to compile. The name member is now VedofelszNev rather than Nev. Other model types in the project are changing too: ReceptEESZTClass is being converted the same way, and EesztJogsiKorlKodRec, already built through its constructor, is getting renamed members.

I will call the constructor with named arguments rather than positional ones. Several parameters probably share a type (ids, flags, period values), and named arguments keep a reordering of the record from silently swapping fields. A constructor call in the final Select is something EF Core can materialize, so the projection should keep working. Anything that reads .Nev on this record still needs a look and must switch to VedofelszNev. A test should fetch a known id and check that every field, especially the joined type name, lands in the right member, and that a missing id still yields null.